When every resource is removed from a company, its direct-invitation configurations are deleted, but the rest of the resource save is skipped for that company, so it probably keeps stale resource state. An emptied company should be saved as having no resources, consistent with its cleared configurations.

Right now, once companyCodes is non-empty, the code deletes the existing ServiceDirectInvitationConfiguration records for every touched company and then rebuilds them. The "Save SICS" block, which creates a CompanySessionResourceProvider and builds resourcesEntity, only runs when resouces is non-null and has at least one entry. A company whose resource list is empty therefore skips the whole block. Its configurations end up cleared, but whatever else the block persists for that company is probably never updated to reflect that it has no resources. I want to drop the count check and keep only the null guard, so an empty list still goes through the save path and simply produces no new matrix records.

I am keeping the null check. A null list probably means "not supplied" rather than "emptied", and I don't want to treat it as an empty list. I still need to confirm that every loop and provider call inside the block handles an empty list cleanly, with no indexing of a first element and no assumption that resourcesEntity is non-empty. The comment above the delete should now say that an emptied company gets no new matrix records, rather than that it is not rebuilt at all. A test should take a company with resources, remove all of them, and check that it has no configurations afterward and that its saved resource state is empty. It should also check that a null list still leaves the company untouched by the save.